Knowledge base article titles in the support page's article list are written straight into the HTML. A title containing characters like "<", ">" or "&" garbles the link list or breaks the surrounding markup. Titles should always display exactly as stored.

The loop reads each row's "ObjID" and builds a details link through SupportHelper.GetKBArticleDetailsURL. It then appends an anchor to a StringBuilder with AppendFormat, passing dr["DisplayString"] through unchanged. The result is assigned to kbArticlesContainer.InnerHtml, so the title is parsed as markup, not shown as text. Any angle bracket or ampersand in a title gets reinterpreted, and the output no longer matches what authors typed.

I will HTML-encode the display string with Server.HtmlEncode before formatting it in. I could rebuild the list with HtmlAnchor controls, but that is a much larger change than this one spot needs. DBNull or null values should turn into an empty string, so I convert with Convert.ToString and CultureInfo.InvariantCulture. That also keeps non-string column values stable. The file probably needs a using for System.Globalization, which I still need to check. The link is left as it is. A test should render a title like "A & B <x>" and confirm it shows literally inside the anchor.